The lesson definitions still use the old metadata and attempt field names: DifficultyTier, PrerequisiteLessonIds, CatalogueOrderKey, ResubmitDraftStarter, TestsScriptTemplate and TutorialPanels. The shared lesson model now uses simpler names, so these lessons no longer match it. The else-if-chain lesson and its control-flow siblings need to use the current names so the lesson set builds consistently.

Right now Lesson30301_ElseIfChain fills its metadata with named arguments that read as internal jargon. It sets DifficultyTier to 1, PrerequisiteLessonIds to IfElse, and CatalogueOrderKey to 301. When it builds the attempt, it passes the stub as ResubmitDraftStarter, the tests as TestsScriptTemplate, and null as TutorialPanels. The shared record parameters are being renamed to Difficulty, Prerequisites, LessonNumber, CodeTemplate, TestCode and TutorialContent. Named arguments bind by name, so every call site that still uses the old names stops compiling until it is updated.

I will only rename the argument labels and leave every value as it is. The difficulty, the prerequisite, the order number 301, the stub, the tests and the null tutorial all stay the same. The positional arguments, such as the empty dictionary and the trailing null, also stay in place, so their order has to remain valid. I considered keeping aliases for the old names instead. I decided against it because it would leave two vocabularies in use. The sibling control-flow lessons (303 through 308) need the same edit, and probably other lessons do too. A catalogue test should check that each lesson's number, difficulty and prerequisites are unchanged after the rename.